The trade list endpoints (purchase orders, shipments, returns, supplier orders, salesman orders, goods receipts, refused goods) now sit behind the role-permission check. The tests still assume the old behaviour: they expect an anonymous call to answer with a JSON "没有登陆" message or an empty total. They also expect any logged-in token to reach the data, and some supplier calls carry no token in the request at all.

The tests should match the enforced rules. A user whose role holds the path still gets the same rows. A caller with no token is sent to the login page at /web/user/login.

Today `Trade.Make` inserts the buyer, supplier, orders and bills, then issues tokens for both users with `app.TokenFor`. Every test calls it the same way and assumes those tokens open every endpoint. The anonymous checks read different things depending on the controller:
- `msg` or `message` equal to "没有登陆" on most endpoints;
- a total of 0 on `/web/purchaseorder/refund`.

The supplier-side calls on `/web/supplyordership/...` put the token only in the URL segment and pass null as the request token.

Once `[AuthPermission]` guards these actions, all of that breaks. A token only passes if its role has been linked to a permission row for the path. The filter keys on the first three segments of the path as the request spells them. So `/web/supplyordership/purchaseorder/<token>` is checked against `/web/supplyordership/purchaseorder`, and `/web/order/getData` keeps its capital D. The fixture helper that links a role to these paths says the token carries the role's permissions from the moment it is issued. That means granting has to happen inside `Make`, before `TokenFor`, not in the test body afterwards. An anonymous request never reaches the action; it is turned away toward `/web/user/login`. Each old anonymous assertion therefore becomes a check that the call was refused to that location.

I'd rather not grant every trade path inside `Make`. Each test should name the paths it calls, so `Make` gains a trailing `params string[] paths`. A blanket grant would hide a test that calls a path it never asked for. Because `params` comes after the optional `tokens` flag, callers now pass `true` explicitly. `Trade.Make(_app, false)`, used for the second trade in the stock test, still works: it issues no tokens and grants nothing. The buyer and the supplier share `t.RoleId`, so one grant covers both. The doc comment on `Make` should say this.

The supplier tests now need a real token on the request, not just in the URL. The filter probably reads the token from the request rather than the path segment, so a null header would now be refused. The buyer's token used on the supplier paths keeps its meaning. The buyer passes the permission check because the role is shared. He still gets a total of 0 because none of the orders belong to his contact. That assertion now tests data scoping, not login.

There is an edge case. In several tests the anonymous assertion hits only the first of the two granted paths. That is enough to show the redirect without testing every action twice. The invoice and stock tests need the same treatment, and so does the push scenario. There the purchaser's role and the suppliers' role get different path sets, and `/web/pushall/saveandpush` is always granted because `PushNow` depends on it.

What the tests should pin down:
- With the role granted exactly the listed paths, each endpoint still returns the same rows, ordering, totals and joined names as before.
- A request with no token is refused toward `/web/user/login`.
- A supplier-path call with the buyer's token still yields no rows.